The test host's "swipe" command acts unlike a real finger. On a device, a swipe begins with a touch, so a swipe made while the game waits for its first touch starts the run. Under the host it does not. The host's state report also omits the camera's position and field of view, and any sounds played since the last report. Tests need all of these to check what a player would see and hear.

The host's "swipe" command picks a direction vector from the argument and calls EasyTouch.Swipe from the screen centre, then advances one frame with Engine.Frame. On a real screen, a swipe begins with a finger landing. The game probably starts the run on that first touch, so a swipe while it is waiting should count as a tap and not steer. I will tap at the centre through Engine.Tap just before the swipe. I prefer this to special-casing the waiting state in the host, because it keeps the host dumb and leaves the game to decide what a touch means. The run test then changes: one swipe starts the run, and a second swipe steers. The assertions on position move with that.

For the report, I will print Camera.main's position and fieldOfView, guarded for a null camera. I will also print sounds from Engine.Sounds. To keep that output readable, I track how many have already been printed and emit only the new ones, using Skip, and only when the count has grown. A test should pin down that a swipe before the first touch starts the run without turning the player.